When a network share that holds library songs becomes unreachable, the player's look-ahead caching of the next song must not get stuck or pick a song it cannot open. It should pass over the unreachable songs and settle on a reachable one. If nothing reachable is left, it should find no next song. Playing an unreachable song should simply fail. A vanished share must not hang playback or wedge the background caching work.

The network-cache test today covers two things. It copies share songs into the cache folder, and it checks that once the cached copy and the share are deleted, CacheNetworkFile returns an empty string. It never checks what the look-ahead does once the share is gone. That work runs on the thread held in _cacheNextSongThread. If the look-ahead keeps choosing the unreachable songs, or loops over a library where no song can be cached, the thread may never finish, and PlayNextSong could land on a dead file. I want the test to hold this path down. I also set network caching on explicitly at the start and switch it off at the end, because caching is probably now optional, and that setting must not leak into later tests.

The new scenario deletes the cache folder with the share already gone, then plays Songs[5]. The look-ahead thread must join within 10000 ms, and PlayNextSong must wrap to Songs[0], skipping the share songs. The hard case is a library that holds nothing but unreachable songs. I refresh an empty folder and add only "far" and "further". Play(far) must return false, and the look-ahead thread must still end rather than cycle forever while looking for a reachable candidate. Mode and Stop are restored afterwards as before.